The main form decides whether to enable the My Reminder menu item by checking the login edition against an edition enum that other forms do not use. Every form should read the same edition names, so Professional, Premium and Enterprise users get consistent menu behaviour.

Today frmMain compares modLogin.lg_Edition against g_enmEdition.PROFESSIONAL, PREMIUM and GREENFIELD. Other forms test the same login edition against their own enums: e_Editions, CrmEdition, eLicenseEdition and older enumEdition values. Those forms are moving to enumEdition with the values Lite, Basic, Standard, Professional, Enterprise and Premium, so frmMain has to follow. If it kept the old enum, its Select Case could silently stop matching once lg_Edition holds enumEdition values.

PROFESSIONAL and PREMIUM map directly. GREENFIELD has no obvious counterpart, and I am mapping it to Enterprise. That is a judgement, so I want it confirmed. I am keeping the two Case branches separate, as they are now, even though both enable mnuMyReminder. That keeps the edit a plain rename rather than a behaviour change. Lite, Basic and Standard still match neither branch, so this block does not touch the menu item for them.

A test should check, for each enumEdition value, whether mnuMyReminder ends up enabled. Any remaining references to g_enmEdition in the project probably still need a look.